When a batch of DAO calls runs in one transaction, only the plain statistics insert-or-update is handled properly. Queued entries that record a document as cancelled or closed in the statistics, or that record the nullified numbers of a range, go down the generic path for a single DAO method. These are service-level operations with no such DAO method, so they probably fail or never reach the statistics table inside that transaction. All three kinds of entry should write their statistics rows in the same transaction as the rest of the batch, so the statistics stay consistent with the documents.

In the loop over methodsToInvoke, the only special case today is DAOMethod.InsertOrUpdateStatisticsItem. It takes the StatisticsItemVO from parameters[0], gets an IStatisticsDAO bound to cnn and tran, calls Exists, then UpdateStatisticsItem or InsertStatisticsItem, and continues. Every other entry falls through to the code that resolves a methodName and calls it generically. InsertStatisticsCancelStatus, InsertStatisticsCloseStatus and InsertNullifyStatisticsItems are not single DAO calls. Each one has to build one or more statistics items first, so the generic route does not fit them.

I don't want to add a separate branch for each, with its own DAO lookup and its own Exists/Update/Insert. Instead I collect a list of StatisticsItemVO per entry and run the existing insert-or-update over that list. For cancel and close, I build one item from the queued arguments, in the order xml, key, isNFe, document type, job, log document, tpAmb. The status is Cancelled or Closed depending on the method. Note that the constructor wants tpAmb (parameters[6]) before the log document (parameters[5]), and I pass them with Convert.ToInt32 and Convert.ToInt64. For nullify, the arguments are answer, isNFe, job, tpAmb. I ask StatisticsServiceImpl.CreateNullifyStatisticsItems for the items so the range expansion stays in the service. It should only build items and not touch the database itself. That needs a look, because its writes must go through this transaction's DAO.

A nullification answer may yield no items at all. In that case the entry must still be treated as handled and not drop into the generic path. So the branch fires when the list is non-empty or when the method is InsertNullifyStatisticsItems. The direct casts throw on a wrong argument shape. That is acceptable, but the enqueuing side needs to be checked to confirm it really uses these orders and types.

Tests should cover a queued cancel entry and a queued close entry, each producing one item with the right status. Each item must be inserted when missing and updated when present, through the DAO obtained for the same cnn and tran. A nullify entry over a range should produce one write per number. An empty nullify result must neither write anything nor reach the generic invocation. The existing InsertOrUpdateStatisticsItem behaviour must stay unchanged.